The FilterWheelDevice constructor has a parameter named skipXPUpate, which is misspelled. Other constructors in the device code have similar typos. Correct the spelling so the parameter names read clearly and match the intended word "Update". Callers and behaviour must not change.

The internal FilterWheelDevice constructor takes a bool called skipXPUpate and passes it straight through to the base constructor, together with infor, cmdQueue, filter, threadDispatcher, isConnected, stayOpen and dm. Nothing else in the shown body reads it. The only issue is the misspelled name. I am renaming it to skipXPUpdate and updating the single forwarding use in the base call. The parameter's position and type stay the same, so positional callers are unaffected.

The rename is local, so the only thing that could break is a caller that passes the argument by name, for example skipXPUpate: true. I will search the project for the old spelling, and the base class's own parameter may have the same typo, which still needs a look. There is no new behaviour here, so no new test is needed. A successful build and the existing construction paths are enough to confirm the cleanup.